Rows subscribed for change notifications keep piling up in the per-type subscriber lists even after those rows are garbage-collected, so memory grows without bound. Also, when one subscriber throws a foreign-key "already has value" error during an update broadcast, the remaining subscribers never get updated. The broadcast should log that error and carry on.

Today each row is registered by appending a WeakReference<LightBindingDataSource> to a list in _Subscribers keyed by the row's type, and nothing ever takes entries out. Collected targets leave dead references behind, so a type with a lot of churn grows its list forever. I want to prune dead entries as part of registration. A full sweep on every add would cost a linear scan each time, so I only run RemoveAll when the count is a non-zero multiple of 1024. That keeps the amortized cost low while still capping the garbage.

The broadcast first copies live rows into copies and then calls row.Update(submitted) on each one. A ForeignKeyReferenceAlreadyHasValueException from any single row currently aborts the loop, and every later row is skipped. I wrap each call, catch only that exception type, and log it through Converter.WriteToLog. Other exceptions still propagate. A test should check that an update still reaches rows that come after a row that throws, and that dead references get dropped once the list passes a 1024 boundary.